The garage screen's skin shop and colour picker cannot all be used by tapping. When a purchase fails, the "Not enough star." warning shows up, but its OK button sits under the shop pages and the purchase window, so the warning cannot be closed. The spawned skin items and colour buttons are not arranged in a row, so they probably pile on top of one another, and button captions may catch taps meant for the button. Every control a player can see in the garage should be reachable by a real tap, and the UI tests should prove it.

In the garage builder, BuildSkinShop creates the WarningDialog as the first child of the SkinShop root. Only after that does it add the two shops (Skin and Skin2) and the purchase dialog with its gauge and Cancel button. Unity UI draws later siblings on top and raycasts them first, so the full-screen warning ends up under everything else in the shop. The message text can show, but a tap on WarningOkButton lands on whatever lies above it. The fix is to build the warning dialog last, after the purchase dialog, just before ShopManager gets its warningDialog reference. That puts it above the purchase window, which is right, because the warning appears when a purchase fails. I could instead reorder siblings at runtime when the dialog is shown. But the builder already decides draw order by creation order, and a fixed order in the scene is easier to reason about.

The two spawner containers are the other problem. The ColorButtons object carries only a ColorButtonSpawner, and each shop's Items object carries only a Spawner. Nothing in the hierarchy places the clones, so they probably stack at the same anchor and only the top one can be hit. Adding a HorizontalLayoutGroup to both containers lays the spawned buttons out in a row. I would rather do this than compute positions in the spawning scripts, because the layout lives with the rest of the scene's structure. The item's own layout still needs a look. SkinList positions CarItems by page in code, and that list is left alone, since its container gets no layout group.

Captions are a quieter source of missed taps. The garage's text helper creates a Text label that defaults to raycastTarget true. Where a label sits on or next to a button, it can swallow the click. I will set raycastTarget to false on those labels, and the shared text helper in the other scene builder gets the same treatment, so text never blocks input anywhere.

Since layout groups and tap checks now matter, the tests should stop depending on names the game code sets by hand. SkinList renames items to "CarItem"+i and renames colour buttons by colour id only so the tests can find them. With real hit-testing, the tests can address clones by their spawned name and index, such as "CarItem(Clone) 0", "ColorChangeButton(Clone) 2" and "SkinItem(Clone) 1". Then that renaming can be dropped from SkinList. Entering the garage also gets a short wait before the first click, presumably so the scene has finished laying out before the GarageButton is hit.

Two edge cases need care. First, while the purchase window is open it must still block the items beneath it. Moving the warning must not leave a gap where the items become tappable again. Second, once the warning is dismissed, its message must really be gone, not just hidden behind something.

The skin shop test should pin down the whole flow through real clicks. It clicks SkinItem(Clone) 1 and sees the purchase message and price. It asserts that clicking SkinItem(Clone) 0 reports it "is not reachable" while the purchase window is up. It presses PurchaseButton and sees "Not enough star.". Then it clicks WarningOkButton and confirms WarningMessage no longer appears on screen. The car and colour tests should click the spawned clones by index and check which car is applied.